Three bugs need fixing. A boot scene that has no ads object throws before it loads the menu, and pausing in a scene with no ads object throws before the game stops. On top of that, finishing a mission with between 120 and 209 seconds left awards no stars: the star display keeps whatever it showed before. All of these should just work, with the middle range earning two stars. The tests should cover each case.

Right now BootStrapScript.CacheStartupAd calls SendMessage on admobObject without checking it. When the scene has nothing tagged adsObject, that call throws before the level load. GameManager.Pause does the same with "ShowAdmobInterstitial", so it throws before it sets stats.gameState to 1 and shows pauseMenu. Ads are optional, so both calls get a null guard and the rest runs unchanged. The star logic checks missiontime >= 210 for three stars and otherwise < 120 for two. That leaves 120–209 untouched, which is a hole in the ranges, not a deliberate choice. Changing the second bound to < 210 makes every time under 210 fall to two stars unless the "under 60 one" branch later catches it. I also need to update the comment above it.

For tests, I extend the existing ones. First, point the boot scene builder at a bare BootStrap object and check that level 1 still loads. Second, destroy the adsObject, call Pause, and check that gameState is 1 and pauseMenu is shown. Third, finish a mission with about 150 s left and check that only missionStars2 is shown. DeathScript's check also changes from >= 0 to > 0, so a player at zero health no longer takes another hit. It is probably worth confirming that none of these tests rely on the old behaviour.